In the piping cap symbol code, the local variables that receive the port-1 data from GetPipingPortData carry names that do not match what they hold. The "flange diameter" variable actually gets the pipe diameter, "face diameter" gets the flange diameter, and so on. One method also passes the out-parameters in a different order from the others, which needs a comment to explain. This makes the geometry hard to review and easy to break. Please make the names and the call order honest and consistent across all three methods. The generated geometry must stay exactly the same.

RunPDB1_57_60_65, RunPDB819 and RunPDB1087_1088_1089 all call GetPipingPortData for port 1 and bind five out-values. The first two bind them as flangeDiameter, facetoFace, faceDiameter, schedulefaceDiameter, depth. As I read that helper's out-parameter order, the values are pipe diameter, flange thickness, flange diameter, connect-point offset and depth. I'll confirm this against its signature before relying on it. The existing names are therefore wrong in four of five places. The cap body and insulation radii come from "flangeDiameter", but that is really the pipe OD. The socket shift depth - schedulefaceDiameter is really socket depth minus the connect-point offset, and the comment already hedges by calling it "the port value".

RunPDB1087_1088_1089 is the worst case. It passes depth third and faceDiameter fifth. The local "depth" therefore holds the flange diameter and "faceDiameter" holds the real depth, and a comment is needed to warn about it. The code there only uses Math.Max(depth, flangeDiameter) for the polygon apothem and the insulation diameter. In real terms that is the larger of the flange diameter and the pipe diameter.

My plan is a pure rename plus reordering: pipeDiam, flangeThick, flangeDiam, cptOffset, depth. The 1087 method will use the same out-order as the other two methods, so each name holds what it says. A smaller fix would keep the swapped order in 1087 and only improve the comment. I reject that, because the trap is in the binding, and a comment does not stop the next reader from treating "depth" as a depth. The max expressions become Math.Max(flangeDiam, pipeDiam). The arguments are the same two values, so the result is unchanged. I'll also rewrite the comments that mention the old names. That covers the insulation comment in RunPDB1_57_60_65 ("flange diameter" becomes pipe diameter, "face diameter" becomes flange diameter), the zero face-to-face comment in RunPDB819 (it is really about zero flange thickness), the socket-offset comment, and the 1087 call comment.

I have to map each use carefully, because a slip silently changes geometry. In basis 57 the elliptical arc uses the pipe diameter and the socket-welded cylinder uses the flange diameter. Basis 60 uses the pipe diameter, and the basis-65 stepped profile uses pipe radius throughout. In RunPDB1_57_60_65 the insulation keeps its depth test: zero depth starts at the face with pipe diameter, otherwise it starts at -difference with flange diameter. In RunPDB819 the near-zero length fallback of 0.0001 stays tied to flange thickness being zero, and the max of both diameters sizes the port insulation.

Some issues stay as they are, and this pass does not touch them. In 1087, numFacets can stay zero if the method is reached with an unexpected basis. The basis-65 revolution axis is slightly off zero. In RunPDB1_57_60_65, difference is only assigned in some branches before the insulation uses it. Touching any of these would turn a safe rename into a behavior change. The variables are method-local, so nothing outside the file depends on their names.

A test should pin down that the outputs are identical before and after. For each basis (1, 57 with zero and nonzero depth, 60, 65, 819, 1087, 1088, 1089) it should compare the Body and insulation geometry extents and the nozzle positions for a port where the pipe diameter, flange diameter, flange thickness, offset and depth are all distinct and nonzero. With distinct values, any mis-mapped name shows up as a change in size. It should also cover zero flange thickness in 819, where the near-zero length must remain.